A range-based skill target selector crashes when it fires from a trigger on the carrier itself, because that trigger supplies no cast point. Instead of throwing, the selector should produce an empty target list in that case, so battles keep running.

GetTarget clears _skillTargetList and then casts args[1] straight to Vector3 to get the cast point. It uses that point to pick allies or enemies within CheckRange, nearest first, capped at TargetCount when it is above 0. When the carrier triggers the selector on its own, there is no point. args then has fewer than two entries, or its second slot holds something other than a Vector3. The cast then throws an index or cast exception and aborts the skill.

The fix is to check for the point first and return early with the already-cleared list. Callers then get "no targets" and not a stale list or an exception. I won't fall back to the owner's position: a range around the caster is a different meaning, and it would quietly hit units the designer never meant to hit. I'll also update the doc comment to record the no-point case. A test should call GetTarget with no args, with one arg, and with a non-Vector3 second arg, and check that each leaves the list empty. It should also check that a real Vector3 still picks nearby units as before.